Starting a capture in the packet viewer can fail silently. If the host's first listed address is not IPv4, or if the socket setup throws (for example, when the platform refuses receive-all), nothing is reported. The button still reads "Stop", so the user cannot tell whether capture is running. Received packets are also analysed off the UI thread, but that code updates the text box directly.

Wanted: startup failures appear in the data box as an error message. An IPv4 address is chosen when one exists. Packet output reaches the controls from the UI thread.

Today Run_Sniffer takes the first entry of Dns.GetHostEntry(hostname).AddressList and treats "127.0.0.1" as "No Internet Connection". On many machines that first entry is probably an IPv6 address. A raw IPv4 socket bound to it can fail, and that string check can never match it. Any exception in the setup lands in an empty catch, and the caller also swallows exceptions. The result is that the user sees "Stop" and an unchanged data box. Separately, OnReceive runs on a thread-pool callback and calls AnalyzeDatas directly, and that method writes to textBox_Data. That is a cross-thread control access.

I plan to pick the first address whose AddressFamily is InterNetwork using Array.Find. A null result is treated the same as loopback, so the existing "No Internet Connection" path covers hosts with no IPv4 address at all. The empty catch in Run_Sniffer will append the exception message to display in the same "Error: \"...\"." form and scroll the box the same way the no-connection branch does. I'm deliberately leaving the caption at "Stop", consistent with the no-connection case, so the user clicks it to reset. The outer catch stays as a guard, and its comment needs updating.

For the threading, I'll wrap AnalyzeDatas in Invoke rather than BeginInvoke. Invoke blocks until the analysis finishes, so byteData is read before OnReceive replaces it with a fresh buffer.

Tests should cover the start path. When the first IPv4 entry is loopback, the data box ends with the no-connection error. Otherwise, with Mono on Linux refusing receive-all, the text starts with a blank-line-prefixed error. The receive test should record the thread on which textBox_Data's TextChanged fires and assert that it is the test's (UI) thread.